Popup pages don't all report how they closed in the same way. Some pass a Result value, others pass a page-local constant, and some pass nothing at all. Callers need a single, shared set of close codes (OK versus Cancel) so they can reliably tell a confirmed close from a cancelled one.

In the flush program valve selection popup, ClosePopupCommand and CancelCommand both call Close(Result.Cancel). SaveAndClose calls Close(Result.OK, mViewModel.ValveBitmask). Elsewhere the log filter popup uses a CloseResult_Cancel constant for cancel and a bare Close() for apply. So each popup picks its own way to signal the outcome, and a caller reading the return code has to know which popup it came from. I'm introducing one shared static class of integer codes, Ok and Cancel, documented as the return codes of TransparentPopupPage.Close. Every popup then uses those codes.

I'll keep integer constants rather than an enum because the event args for a closed popup carry the code as an int. Behaviour here should stay the same: both dismiss paths still cancel, and finishing still hands back the bitmask. Callers that compare against the old Result values probably need updating too. A test should pin down that cancel yields Cancel and finish yields Ok along with the bitmask.